ServiceInstancesTable and DbInfoTable don't build. Their id columns pass the auto-generated flag to TableColumn under a parameter name the constructor doesn't accept. Those tables need to compile again, with their id columns still marked as generated by the database.

Both tables declare IdColumn as "bigint identity(1,1) primary key" with SqlDbType.BigInt. They pass the flag as a named argument, identity: true. The TableColumn constructor these tables bind to probably calls that parameter autoGenerate and stores it in AutoGenerate. A named argument that matches no parameter is a compile error. So the fix is to pass the flag under the constructor's name, autoGenerate: true. I'll keep the named form rather than a positional true, because the name says what the boolean means.

There is a second TableColumn, in JalneBex.QcProjects.Tables, whose parameter is being renamed to isIdentity. I need to confirm which class each table resolves to, and that the name I pass matches that constructor. Other tables using identity: need the same check. A build is the real test. A small check could also confirm that IdColumn.AutoGenerate is true for both tables.